The paper texture code hardcodes the sheet size of 120 by 152 pixels in several places: the edge-fraying scale and the aspect correction that keeps the coin ring and the dot round. If the sheet size ever changes, these drift out of sync and the marks turn oval or the edges fray wrong. The sheet dimensions should be written in one place only.

Right now the generator divides the texture width by a literal 120 to get `scale`, so a larger texture frays and darkens its edges in proportion. `Coin` and the dot under the needle both stretch v by the literal 152/120 so their shapes come out round on the sheet rather than oval. Those literals repeat the sheet's width and height. If anyone resizes the sheet and misses one spot, the coin ring and dot distort and the edge scale goes wrong, with nothing to flag it. I'll refer to the class's `W` and `H` constants instead. If they don't already exist on `Paper` I add them as the canonical sheet size, and any other code that sizes the sheet should use them too; that still needs a look. One catch: `H / W` as two ints would truncate to 1, so I cast to float first with `(float)H / W`. `w / W` is fine because `w` is already cast to float.

A single shared ratio constant would also work. But keeping `W` and `H` separate fits both uses, since the fray scale needs only `W` and the aspect needs both. At the current values the output should stay pixel-identical. A test could check that the generated texture is unchanged. It could also check that the coin mask is symmetric in pixel space under a different sheet size.